Two scheduling behaviours have no tests today. First, when a source fails while an absolute-time shift still holds a value that is not yet due, the error should reach the observer at once, and the held value should never be delivered afterwards. Second, the current-thread trampoline should run its first piece of work, then drain the items queued during that work in due-time order, return the work's result, and leave the thread needing a new trampoline. Both should be pinned down so that later scheduler changes cannot quietly reorder work or leak late values after an error.

The sequencer tests cover ScheduledItem ordering and shifting a range on the current thread. Nothing covers how AbsoluteShiftSignal handles an error while a value is pending, or the order in which CurrentThreadSequencer.RunTrampoline drains its queue. The existing private Record helper only accepts a list of (ISequencer, string) tuples plus the sequencer and state as separate arguments. That suits the ScheduledItem test but not a test that only wants to log names in order.

For the shift test I drive a ManualSource into an AbsoluteShiftSignal due 100 milliseconds out. I push one value and then fail the source. I check the Recorder's Error immediately after Fail, before any waiting, so the test proves the error is passed through synchronously and is not itself delayed until the due time. Then I sleep 250 milliseconds, well past the due time, and assert that Values is empty, so the pending 1 was dropped and not flushed later. The wide margin over 100 milliseconds keeps the check from being timing-sensitive.

For the trampoline I capture Sequencer.CurrentThread and call RunTrampoline with a list as state. Inside the first work I schedule "late" with a due time of Timestamp plus Stopwatch.Frequency / 50, which is roughly 20 ms of stopwatch ticks ahead. I then schedule "soon" with no explicit due time, and only after both am I adding "first" and returning 42. Because "late" is queued before "soon", the expected order first, soon, late shows that the queue is ordered by due time rather than by insertion, and that nothing runs until the first work returns. I also assert that the result 42 comes back and that IsScheduleRequired is true afterwards, so the trampoline does not stay active on the thread once it has drained.

To log names I make Record generic: Record<T>(List<T> calls, T call). The existing ScheduledItem test then passes the tuple (s, state) as a single argument, and the new test passes just the name. This is less code than a second string-only helper, and the return value stays EmptyDisposable.Instance, so both uses still satisfy the action's IDisposable return. The first null-argument assertion in the ScheduledItem test only needs the same adjustment in its lambda.

ScheduledItem is probably losing its IDisposable declaration elsewhere, so I check that this file never disposes an item through that interface. Cancellation in the existing test still has to compile against whatever ScheduledItem exposes now. The Immediate-versus-CurrentThread assertions in the ScheduledItem test stay unchanged apart from the tuple wrapping.